A few things go wrong on the phone today. On a CDMA network the About page fails and tracking stops, because neither copes with a cell that has no LAC or CID. Records recorded while an upload is still waiting for the server are wiped when it succeeds, so they never reach the server. Leaving the mode-choice screen with Back can still change the travel state once its delay runs out. These should be fixed. On CDMA the About page should show the MCC and "NaN" for CID, and tracking should go on. Late records should go out with the next upload. Back should cancel the choice.

In the About page, the cell location goes through a direct cast to GsmCellLocation. On a CDMA network CellLocation is a different type, so the cast throws InvalidCastException and the page never fills in. The location service reads the cell with the same kind of cast, and a CDMA cell there probably kills the tracking. Both places also take only two MNC digits with Substring(3, 2), so a three-digit MNC gets cut short. I'm switching to an "as" cast. A null result then leaves LAC and CID at "NaN", and the MNC becomes everything after the MCC.

The upload loss comes from the transfer path. It reads GetRecordLoc() into l_TransfertDta, calls TRANSFERT, and on success calls ResetRecordLoc(), which blanks "Localisation" completely. AddLocRecord can run on a timer while the web service call is still in flight, and anything it appends in that window is erased even though it was never sent. The simple alternative is to reset before sending and restore on failure, but that still races with AddLocRecord. Instead, after a successful send I remove only the prefix that was sent, under a lock on m_LocRecordEditor that AddLocRecord and ResetRecordLoc also take. If the stored text no longer starts with the sent data, because something else reset it in between, I leave it untouched and don't guess.

The Back problem is one timer among several that outlive their screen. The registration disclaimer keeps a local System.Timers.Timer, which still fires StartActivity after the activity is gone. I'm making it a field and stopping it in OnDestroy. The mode-choice screen probably has the same pattern and needs the same treatment, but I still need to look at how it arms its delay. Separately, the About page binds to LocalisationService and never unbinds. I'm keeping the connection in a field so OnDestroy can call UnbindService. While I'm in the About page, the last CID date will show "NaN" for DateTime.MinValue, as the record date already does. The asset streams for DefaultParams.xml, Modes.xml and Motifs.xml get closed with using blocks.

The tests have to pin each of these down. For Back, I drive the mode choice: go to movement, confirm, pick stop with waiting-for-connection, press back, and wait 31 seconds. The state must still read "ETAT : DEPLACEMENT". For the About page, I switch to "cdma 20801", go back and reopen About, and expect MCC 208 and CID "NaN". For tracking, I send a CDMA cell first and wait briefly, then run the existing GSM cell sequence. It must still reach "ETAT : ARRET" and then move to StartMvtActivity.

The upload test is the delicate one. I need a server slow enough that records pile up during the call. I'm starting an HttpListener on a "/Slow/" prefix, built from the fake server's URL. It reads the request, sleeps 2500 ms, then answers a SOAP TRANSFERTResponse of true. I set the location period to 1 so records arrive during that wait. I point MYWAYS_WS_URL at the slow listener only around the confirmation tap, then restore it. This probably relies on the app reading that variable at transfer time, which I still need to confirm.

The slow listener never writes to the archive. So after a second, real transfer, whatever follows the earlier archive content l_Sent came from that second upload. That content must start with "LOC;", which proves the records that arrived during the slow call survived. The listener must be closed before the second transfer so the port is freed.